During agent start-up, log entries written after the journal and file I/O services are built appear under another component's log task, not under the agent module's own name. Start-up logging from that point on should again be attributed to the agent module, so traces can be filtered and read by component.

The start-up sequence builds m_FileJrnl (SPIFileJrnl) and m_FileIOService (FileIOService), then m_StatusService. Each receives the shared SPIBaseSource.cSPI object. The comment I'm about to write says the journal and file I/O constructors leave their own log task set on cSPI. If so, everything the agent logs afterwards, such as the service bus setup, is tagged with the wrong task. I should check those two constructors to be sure they assign LogTaskId and never restore it.

The smallest fix is to set SPIBaseSource.cSPI.LogTaskId back to ModuleName once the three services exist and before m_ServiceBus is created. I could instead make each library save and restore the previous task id. That is cleaner, but it means changing other projects, and this file only controls its own start-up. The order matters: if a later constructor also sets the task, it would need another reset. This is also not thread-specific. Any service thread that logs through cSPI before this line probably runs under its own task. A test should check that a log entry written right after this point carries ModuleName as its task.